A print-view request with a secondary language code that isn't a real or supported culture currently breaks the print view instead of producing one. Such requests should fall back to the normal single-language print view, so a bad or unknown language code never stops printing.

Right now CreatePrintView picks the width from symbols or the default paper's Regular size. It then branches only on whether secondaryLanguage is null or empty. Any other string goes straight into CultureInfo.GetCultureInfo, which can throw for names it can't resolve, and that exception escapes the Result-returning method. I'd rather resolve the language through LocalizationService.TryGetCulture, which I expect returns null for unknown codes; I still need to check its exact contract. That keeps the "which cultures do we know" decision with the localization layer rather than whatever .NET happens to accept. I'll also branch on the resolved culture, not the raw string.

A try/catch around GetCultureInfo would work too. But it would accept any valid .NET culture, even one the program has no texts for, so I'll go with the service. Empty and null still skip the lookup. The doc comment should say "known secondary language". Tests should cover three cases: an unknown code gives the same output as no secondary language, a supported code gives the two-language form, and an empty string stays single-language.